In the EEPROM backup read routine, the local variable holding the loop bound is called numSectors. It is not a count of sectors. It is the exclusive upper class number: classNoStart plus sectorAmount, capped at 256. Anyone reading the progress calls or the last-block check can mistake it for a count and misjudge the arithmetic. The variable should get a name that says what it holds. Behaviour must not change: the same classes are read, the same progress values are reported, and the last block is trimmed the same way.

The routine computes Math.Min(256, classNoStart + sectorAmount) and loops classNo from classNoStart while classNo is below that value. The comment above it already calls it a bound: for 512 bytes it is 129, for 512K it is 256. Calling it numSectors suggests a count. That makes expressions like numSectors - classNoStart + 1 in the lr progress calls, and classNo == numSectors - 1 in the last-block check, look like off-by-one mistakes when they are not. The real count of reads is the bound minus classNoStart.

I will rename it classNoEnd so it reads alongside classNoStart and classNo as an end class number. I could instead store an actual count and derive the bound from it, but that would rewrite every use and risk shifting the progress total. The comment says the total is one more than the number of reads and only reached in the call after the loop. A plain rename keeps every expression identical.

Every use moves together: the loop condition, the per-iteration lr call, the classNo == classNoEnd - 1 check that limits the last block to 4096 - 32 bytes, and the final lr call after the loop. The variable is local, so nothing outside the method should reference it, though I'd still search the file to be sure. Tests should pin down that a 512-byte read still requests only class 128 and a 512K read requests 128 to 255. They should also check that progress still runs from 1 up to the reads-plus-one total.